In the Galapagos solver options, ticking the Enable box under Runtime Limit and pressing OK does not keep the choice. The settings still report that no runtime limit is in use, so a solve that should stop after the chosen hours and minutes runs without limit. Ticking the box should turn the runtime limit on in the solver's settings once the dialog is confirmed.

The Galapagos_NumericSettingsUI handler for RuntimeLimit.CheckedChanged only toggles whether RuntimeHours and RuntimeMinutes are enabled. It never writes the box's state back to m_settings. So the user sees the checkbox ticked and the time fields come alive, but UseRuntimeLimit on the settings object stays as it was. The hours and minutes handlers probably do write to the settings, which is why only the on/off switch gets lost. The smallest fix is to set m_settings.UseRuntimeLimit = RuntimeLimit.Checked in that same handler. I guard it with a Nothing check because the event can probably fire while the control is being set up, before settings are attached. Writing straight away on change also matches how the other fields seem to behave, so I don't need separate collection logic when OK is pressed. Whether OK commits a copy or the live object still needs a look.

The test should go through the real editor. It builds a Model, checks that UseRuntimeLimit starts false, opens GalapagosEditor and finds the RuntimeLimit box. It sends a mouse down and up through WndProc so the click takes the same path as a user's. Then it checks that the box is ticked, clicks DialogOK, and asserts that the model's settings now have UseRuntimeLimit true.